The receipt edit page misbehaves on postback. Values loaded from the contract are reloaded on every postback, so whatever the user typed is overwritten. The resubmission marker is reset on every postback. When an existing receipt with a bank is opened, the bank's account list is not filled, so the saved account cannot be shown. Exchange-rate conversion errors are silently ignored. Non-cash payments are not saved along the right path. Cancelling a receipt ignores error codes and keeps going after a failure. Each of these should work correctly and tell the user when it fails.

Page_Load sets Session["FormSubmit"] to 1 on every request, postbacks included. The flag is probably a guard against submitting twice, cleared once a save succeeds. If so, resetting it on each postback defeats it. The contract prefill block under nContractID != 0 also runs on every request. It rewrites txtReceiver from Session["sUserName"] and, probably, other fields, so user edits are lost before the button handler reads them. The fix is to guard both with !IsPostBack. Both are first-load initialisation and should not run again during event handling.

When an existing receipt is loaded, the code selects ddlInBank by retReceipt.nBankID and then tries to apply sAccountNo. The account list depends on the chosen bank and is probably filled only by the bank dropdown's change handler. Setting the selection in code does not raise that event, so the account list is empty when the code tries to select the stored account. I will call InBankAccountBind() right after selecting the bank, instead of duplicating its binding logic. This keeps one place that knows how accounts are filled.

In the save handler, parsing dlConvertAmount and nContractID sits inside a bare catch{}. A bad value leaves the receipt half-populated, and the save still goes ahead. I will show an alert about the exchange-rate conversion and return, so nothing is written with missing amounts.

The payment-method branch is the part I need to read most carefully. For anything other than 现金 or 减免, it sets the POS fee rate and fee and then falls out of the if. The else branch, which only cash and 减免 reach, holds the dtGetInDate parsing and the database save with its error alert. That looks inverted. The get-in date and this save step belong to bank and POS payments. I will remove the else so that this code follows the POS fee calculation inside the non-cash branch, and end the branch with a return. After saving, non-cash payments no longer fall through into the code after the if. Cash and 减免 then continue to whatever comes after the branch. I still need to check that code and confirm it handles them properly and does not expect the get-in date.

In ibtCancel_Click, the nResult < 0 lookup runs only inside the catch. A negative code returned normally from nRentReceiptCancel goes unreported, and the handler carries on to the contract work that follows. And when an exception is thrown, nResult probably still holds its initial value, so the check inside the catch is unlikely ever to fire. I will catch the exception, log ex.Message through TraceDebug.nWriteLog, show a generic cancellation-failed alert, and return. I will move the negative-result check after the try, look up the error description, alert, and return. That way a failed cancellation never reaches the later contract handling.

Tests should check several things. A postback after editing txtReceiver keeps the edited value. FormSubmit is not reset on postback. An existing receipt with a bank shows its stored account selected. A non-numeric conversion amount produces the alert and no database write. A non-cash payment saves with its get-in date and stops, while cash still follows its own path. A cancellation returning a negative code, or throwing, shows the matching alert and skips the contract update.